In the activity code that drives the user steps of the inner sequence, the local variables that hold a child step go by unclear short names. The loop that assigns indexes and the lookup of the next unfinished step call it `uca`, and the bookmark-based status update calls it `s`. Readers have to work out what these abbreviations mean, and the same concept carries different names from one method to the next. The request is for one clear, consistent name for the step in all three places, with behaviour left exactly as it is.

Each of the three methods casts an entry of `InnerSequence.Activities` to `UserStepActivity` and keeps the result in a local. The index loop stores it in `uca` and sets `Index` to the loop position when the cast succeeds. The next-step search stores it in `uca` too: it picks the first step whose `Status` has neither `Completed` nor `CompletedWithErrors` set and assigns it to `_nextActivity`. The bookmark update stores it in `s`. It matches on `BookmarkName.Expression.ToString()`, calls `UpdateStatus`, then calls `SetNextActivity` and `UpdateClientActivityStatus`. `uca` is an unclear abbreviation and `s` says nothing, so nothing in the code marks these three as the same kind of value.

I'm renaming all three locals to `activity`. It reads naturally next to `_nextActivity` and `InnerSequence.Activities`. I considered `step` or `userStep`, which would echo the type name, but `activity` matches how the surrounding code already refers to these objects. Each local lives inside its own method, or in the first case inside the loop body, so the same name in all three creates no shadowing or conflict. The lambda parameter `a` stays as it is, since it sits in a short expression and is already conventional.

Nothing outside these locals changes. The casts, the null checks, the status conditions and the order of calls all stay identical, and no signatures or fields are touched, so no callers need a look. No new test is warranted. The existing tests covering index assignment, next-step selection and bookmark status updates should still pass without changes, and that confirms the rename is behaviour-neutral.